Nothing checks what an exchange effect (skill type 400) pre-creates when it is initialised. The hero it turns its owner into should be built ahead of time: out of the fight, in the owner's camp, at the effect's level. Regressions here would otherwise go unnoticed.

The HUD tests already stand up a main controller with a MainPC, then check treasure labels and UltraCombo amounts. They never touch FightEffect. An exchange effect, skill type 400, probably builds its target hero during Init and keeps it in pPreCreatePCtrl. A later switch would then have nothing to load. I want to pin that down in the same test, because the main PC and the tables are already set up there. A separate fixture would only repeat that setup.

I build EffectTable 4000001 and a FightEffect owned by main.MainPC, then call Init(1, 0). The pre-created controller should report HeroID 10201 and share the owner's Camp. Its gameObject should be inactive and its TeamIndex -1, so it does not count as a fighter yet. The table row and hero ID come from the data, so I still need to confirm that row 4000001 is the exchange entry pointing at 10201. The comment names the effect's level as one of the wanted outcomes, but I am not asserting the level. That gap is deliberate for now.